The local variable in RunningUnderParameterChange that holds the index of the first stack frame to scan is named `reads`. That name suggests a count of reads, so the method and its doc comment are hard to follow. Rename it so it plainly means "starting frame index", with the method's behaviour left exactly the same.

The method builds a StackTrace with false, so it skips file and line info. It then computes a start index. The index begins at 6. It is lowered to count - 6 when that is smaller, and raised to 0 when it goes negative. Then it walks frames from that index to the outermost one, checking each method's string form against the parameter-change handler signature. The index variable is called `reads`, and the summary comment says "from index reads". That reads oddly and hides that the value is a frame index, not a tally. I'm renaming it to `firstFrame` everywhere it appears: the initial value, both clamps, the loop start, and the summary text.

Nothing else about the logic changes. Both comparisons stay as `>` and `<`. The worked examples in the comment still hold: 10 frames start at 4, and 3 frames start at 0. It's a local, so no callers are affected, though the other changed files are worth a glance for matching wording. A test could pin the start index for small and large frame counts, but because the behaviour is identical, existing tests should simply still pass.